Dragging a data item onto another item is blocked whenever the destination's path merely contains the source's path as text. For example, a folder "Data" cannot be dropped into a sibling "Data2", or into anything whose path contains "/Data". Only genuine descendants of the source should be rejected.

The drag-over check sets canDrop to false when the destination URL's AbsolutePath contains the source's AbsolutePath, ignoring case. The intent is to stop an item being dropped into itself or into one of its own descendants. A substring test is too broad for that. It matches sibling names that share a prefix, such as "/A/Data" against "/A/Data2". It also matches any path that includes the source path somewhere further along, not just at the start. So valid moves get refused.

I'll switch to a prefix test on whole path segments. I trim trailing slashes from both paths, append exactly one "/", and refuse the drop when the destination starts with the source. That keeps "/A/Data/" matching "/A/Data/Sub/" and "/A/Data/" itself, but not "/A/Data2/". The equality and parent checks, and the comparison mode, stay as they are. Tests should cover dropping onto a prefix-named sibling (allowed), onto a real child (blocked), and paths with and without trailing slashes.